The lookup tests carry more separate cases than they need. Payment type deletion has its own test that registers two rows by hand, finds them again by name, and checks both the hard delete and the soft delete. I want the lookup suite to be leaner: fold the hard delete check for a payment type into the existing lookup follow-on test, and build the payment type the same way the finance tests already do. Coverage of the Delete route should stay, and the suite should be shorter and cheaper to run.

Today `Payment_type_delete_removes_the_row_while_soft_delete_keeps_it` posts twice to `/api/PaymentType/Register` with unique names. It resolves each code with `Single` on `PaymentTypeName`, calls Delete on one and SoftDelete on the other, then asserts that the first row is gone and the second has `IsDeleted` set. That is a whole fact and two registrations for two routes. The finance tests already have `FinanceRows.PaymentType(program, client)`, which gives back a payment type code directly.

My plan is to drop the separate fact and append a short block to the end of the lookup follow-on test, after the ReturnReason DeleteRange check. It makes one payment type through the helper, calls `/api/PaymentType/Delete/{code}`, and asserts that no `TbPaymentTypes` row with that `PaymentTypeCode` remains. Asserting on the code rather than the name fits, because the helper hands me a code. I rename the test so it says it also deletes a payment type. The payment type SoftDelete assertion goes away with this. I still need to confirm that SoftDelete is exercised somewhere else, or accept losing that check on purpose.

One thing to verify first is that `FinanceRows.PaymentType` registers a fresh row on each call rather than reusing a shared one. If it reuses, hard-deleting it here could break the finance and report tests that depend on it. The test should pin down only that the row is really removed, not soft-flagged. If Delete merely set `IsDeleted`, the `Any` check would still find the row and fail, which is exactly the behaviour I want guarded.